The column codecs that read fixed-width values without a null indicator are hard to follow and risky to touch. Their read and skip routines work on the result set's cursor, remaining-byte count, row buffer and value buffer, and on the buffer's fill, read and skip operations, all through short names that say nothing about their meaning. Reviewing the fast-path bounds or the slow-path refill logic means tracing each name back to its definition. The routines should read clearly, with every member saying what it holds or does, while reading and skipping values behaves exactly as it does today.

Both routines in this codec start by copying column.Offset into column.ByteCount and then pick a path. On the fast path, when enough bytes remain in the row buffer (bvj >= ByteCount, with no extra byte because there is no indicator), the read copies from bvl at bvk into the value buffer ah at ai, advances ai, reduces bvj and advances bvk. The skip does only the last two. On the slow path the code calls h(), checks Buffer.t() against ByteCount, calls f(ByteCount) if that is short, and then either reads through Buffer.a(array, offset, count, true) or skips through Buffer.a(count), finishing with c(). None of these names gives a hint of its role. The overloaded Buffer.a is the worst case, since one name means both "copy bytes out" and "discard bytes".

I want to rename the members rather than add explanatory comments or thin wrappers around the old ones. Comments drift, and wrappers would leave two names for every field. I'm mapping bvj to BytesAvailable, bvk to ReadOffset, bvl to RowBuffer, ah and ai to ValueBuffer and ValueBufferOffset, h() and c() to BeginRead and EndRead, f to Fill, Buffer.t to AvailableBytes, and splitting the two Buffer.a overloads into ReadBytesInto and Skip. Every statement keeps its place and operands. The comparison stays >=, and the order of the cursor updates is unchanged.

These members are shared, so the rename cannot stay in this file. The length-prefixed codec, the nullable fixed-width codec and the nullable length-prefixed codec use the same fields and buffer calls. They also use Buffer.h() for the 16-bit length and Buffer.af() for the indicator byte, which become ReadInt16 and ReadByte. CodecUtil.a becomes IsNullIndicator. The declarations on the result set and buffer types have to change together with all callers, or the build breaks. I also need to search the comments, because one of them still says the copy starts at "bvk + 1" and should use the new name.

The risk in a rename like this is binding a new name to the wrong member, such as swapping the two Buffer.a overloads or mixing up ai with bvk. Tests should read and skip a fixed-width column on both paths. For the fast path, the row buffer should hold at least ByteCount bytes. For the slow path, it should hold fewer, so a refill is forced. The tests should check the decoded bytes, the advance of ValueBufferOffset, and that ReadOffset and BytesAvailable move by exactly ByteCount. A skip should leave the value buffer untouched.